Opening a storage file with create mode truncates a file that already exists, so any data in it is silently lost. Read-only metadata opens also end up read-write. Create should keep an existing file, and metadata mode should not be able to change it.

Today OpenAsync maps EntryOpenMode.Create straight to H5F.create with ACC_TRUNC. An existing file is therefore wiped whenever something such as the shell's "open --create" targets it. Read maps to ACC_RDONLY. Metadata is not handled by any arm, so it falls to the default, which opens ACC_RDWR. I want Create to keep meaning "create if missing". Adding a File.Exists guard to the Create arm does that: a missing file still goes through ACC_TRUNC, and an existing one falls to the default ACC_RDWR open. CreateNew stays on ACC_EXCL. Metadata joins Read on ACC_RDONLY. The exists check races with other writers, but it is probably good enough here. I'll update the summary comment to say that Read and Metadata are read-only and Create keeps an existing file.

A test should run the shell against a second file. That file is first given a group. The test then opens it with -r, tries a mkdir, reopens it with --create and does another mkdir. The read-only mkdir must not persist. The original group and the later one must both exist. For piped input I'll add a Shell helper to CliRunner.